When a canvas element's settings are updated without a "margin" key, the element's border margin is replaced by its current padding. It should keep its existing margin instead. Setting padding on a later update should not move the element's outer spacing.

In this element's settings update, the border's padding is read through GetThickness with the current Element.Border.Padding as the fallback. That part is fine. The margin call, however, also passes Element.Border.Padding as its fallback. So whenever "margin" is absent, the margin silently becomes the padding. Because padding is assigned just before, the margin even picks up a padding that this same update has just changed. The fix is to pass Element.Border.Margin as the margin's fallback, so that an absent key means "leave as is", matching padding. The comment should say that both keys keep their current values when absent.

The sibling elements have the same bug through SettingsExtractor.MarginFromLua being handed the padding, and their "padding first" comments only justify the bug. They get the same correction. The unused HandlerEntities import goes too. A test should update an element with only "padding" and check that the margin is unchanged. It should also update with only "margin" and check that the padding stays put.